The LANLAREL series status queries (input status, output status, temperature, fan status and power voltage) build their get commands with a product model from another line, D550F_PD, even though they run against LANLAREL units. A comment even states that the command is always built for that model. This is misleading, and it ties the LANLAREL code to another product's command format. The queries should build their commands for the LANLAREL model that the rest of the series now uses, so that these status requests match the units they are sent to.

Right now each of these query methods checks that ApplicationMode.CurrentMode is Synchronize. It then creates a get command with ProductModel.D550F_PD, sends it to every unit ID through Clients.SendToUnits, and throws an IOException when IsSuccess is false. The model passed to CreateGetCommand is hard-coded and ignores whichever units are passed in. The comment above the input status query says exactly that. So the problem is not the fixed-model design. It is the choice of model: D550F_PD is not a LANLAREL product.

The series is moving to concrete model names. The per-unit queries elsewhere are switching from ProductModel.LANLAREL to ProductModel.LANLAREL_01UHD, and the other product references are being renamed, for example FDX2300 to FDX_S16. The consistent fix here is to use ProductModel.LANLAREL_01UHD in all five get commands. I could instead pick the model per unit from what each unit reports. But SendToUnits takes one command string for the whole set, so per-unit models would mean grouping units or sending one at a time. That is a larger behavioural change, and I am not making it here. I am keeping the fixed-model approach and updating the comment so it names the new model.

Nothing else changes. The enumeration of unitIDs, the pass-through of an empty sequence, the IsSuccess check and the IOException all stay as they are. I still need to confirm that LANLAREL_01UHD exists in the ProductModel enum with the other renames. I also need to check that each of these command classes supports it, because some CreateGetCommand implementations probably switch on model and could reject or mis-format an unknown one. Any other remaining references to D550F_PD or to the bare LANLAREL value in this series should get the same look.

A test should pin down the exact command string each of the five queries sends in Synchronize mode and confirm it matches the LANLAREL_01UHD format. It should also check that nothing is sent outside Synchronize mode, and that a failed send still raises IOException.